The game board controller has card animation timings hardcoded as literals scattered across many methods. Card moves to stock, waste, foundation and tableau, the tableau deal, undo and redo all use 0.2 seconds. Tableau re-alignment uses 0.1 seconds, and the auto-complete step delay is another 0.1 seconds. Tuning the feel of the game means hunting down each literal, and the values can easily drift apart. These durations should come from the shared game configuration so they can be adjusted in one place. Card behaviour should stay the same. While in the file, leftover redundant casts and an unclear variable name should be tidied.

Right now every MoveTween.Play call in this controller passes a literal duration. The deal coroutine that walks Core.Tableau.EachItemsByLevel uses 0.2f. So do the stock and waste placement paths, the move to foundation, the redo-style loop over result.Moves toward m.To, and the reverse loop back to move.From. The tableau re-alignment, which only tweens cards whose position differs from TableauAligner.CalculatePos, uses 0.1f. The auto-complete coroutine waits 0.1f between DoCommandToAutoComplete calls. Two of these literals share a value but mean different things, and the 0.2f appears in eight places, so changing the feel of card movement is error-prone.

I want the animation timings to live in the game configuration under an animation group. There is one value for a standard card move, one for the shorter tableau repositioning tween, and one for the auto-complete pacing. I keep them as three separate names rather than one shared duration. The repositioning tween is deliberately quicker than a normal move, and the auto-complete delay is a pause between commands, not a tween length. Folding them into one value would couple things that should be tuned independently. I still need to confirm that GameConfig.Anim exposes CardMoveTimeDuration, TableauRepositionTimeDuration and AutoCompleteDelay with the current values of 0.2 and 0.1. Otherwise behaviour silently changes.

I leave the 0.02f stagger between dealt cards as it is for now. It is a per-card interval rather than a move duration. It could join the config later, but it is not part of what I'm consolidating here. The completion callbacks attached to the tweens, such as DeactivateStockCardsBelowTop, DeactivateWasteCardsBelowVisibleBase and the foundation deactivation with its sound, keep their exact wiring. Only the duration argument changes.

While touching the file I'm also removing casts that look redundant. The foreach over Core.Stock casts to IEnumerable<CardItem>. Board is indexed with (CardKey)item.Card, and another spot assigns (CardKey)card. The camera background uses (Color)theme.Get(ColorTag.GameBG). Dropping these relies on Core.Stock enumerating CardItem directly, an implicit conversion from Card to CardKey, and theme.Get yielding something implicitly assignable to Color. Those are probably in place, but I'll let the compiler confirm each one. If Stock exposes more than one enumerator, dropping the cast could pick a different element type. In the pause state handler, the local named instance becomes pauseArg, because it holds the GameStatePauseArg whose ShowPanel decides whether the pause layer appears.

Edge cases are mostly about preserving behaviour. Both branches of the stock placement (with and without hiding below cards) and both waste branches (the i == 2 card with its callback and the others without) must use the same move duration. The auto-complete loop still waits even while the FSM is in the Pause state. TimeScale is set to 0 there, so that wait probably stalls as before, and the config value shouldn't alter that.

A test should pin that the config values equal the previous literals, 0.2 for card moves and 0.1 for both repositioning and the auto-complete delay. It should also confirm that a tween started through each path ends at the same layout position with the same shadow state as before. A compile-level check covers the removed casts. A quick play-through of deal, draw, foundation move, undo and auto-complete would confirm nothing visibly changed.